The camera limits report a size that is only right when the limits sit at the world origin. If the limits are moved, for example centred at x = 50, the camera resets to a far too large view. The size should depend on the soft rectangle's extent, not on where it sits.

Right now the getter picks an axis from the screen shape: x when Screen.height is greater than Screen.width, y otherwise. It then returns softMaxX or softMaxY minus m_InnerPadding. That treats a soft edge coordinate as if it were a half-extent, which only holds when the rectangle is centred on zero. With soft x bounds from 42 to 58 and an inner padding of 2, it gives 56 instead of 6. The controller reset would then open the view far beyond the limits. I could offset by the transform position instead, but that still relies on the rectangle being symmetric about the transform. Computing half of max minus min per axis is independent of position and still reads only the soft bounds.

The axis choice and the full subtraction of m_InnerPadding stay the same, so a square screen still uses the y axis. A test should place the limits off origin, with width 20, padding 4 and inner padding 2 at x = 50. It should check that after the first engine step the camera is recentred at x = 50 with an orthographic size of 6. In a landscape screen the y half-extent applies instead, so the expected size depends on the test screen shape.